The FollowUpActiveJobWithExpiredCloseDate service file has several using directives for namespaces that no part of the build defines, such as JobPlanning, Job_Management, JobSearch, Utility.Security and the Finance Budget and JobTag handlers. These stop the file from compiling. It should build cleanly and behave exactly as before.

The file imports WorkBook.Server.Services.JobPlanning, WorkBook.Server.Services.Job_Management and its JobSearch sub-namespace, WorkBook.Utility.Security, and the Budget and JobTag namespaces under WorkBook.Server.LogicHandlers.Modules.Finance. No part of the build holds any of these namespaces, so each directive is a compile error that blocks the whole server project. The same problem runs through many service files, and the clean-up has to be consistent across all of them.

I could delete the directives outright. I'd rather comment each one out and add a short note that the namespace is held by no part, so a later reader sees why it was dropped and can bring it back if that namespace returns. The remaining imports stay as they are: System.Data.Linq, the LinqToSql domain services and WorkBook.Server.Helpers. I still need to check that nothing in the class body resolves a type through the dropped namespaces. If something does, it needs a fully qualified name, as was done for EnumTableResult in the Notifications service. The check is that the project compiles and that the service's operations behave as before.